The code does not build: calls to CreateWebSlot, and to a few other helpers, use argument names that no longer match their parameters. Each call should use the current names and keep its behaviour. Also, the tab menu's "newtab" command should open the new web tab with knowledge of the tab it was invoked on.

In the tab context-menu switch, "newtab" calls NewWebTab(bi, ti + 1), so only the box and index reach it, never the tab the user right-clicked. I plan to pass that tab as a third argument. It probably lets the new page take something from its neighbour, but I still need to check what NewWebTab should do with it and whether its signature changes along with this. The link-opening path calls CreateWebSlot with newTab, insertAt and focus. Other call sites use dev, preloaded, selectIt and makeVisible, so those names cannot all match one declaration.

I am settling on quiet, at, activate and save as CreateWebSlot's parameter names, matching the other call sites. Here newTab: false becomes quiet: false, insertAt: after becomes at: after, and focus: !background becomes activate: !background, so a background open still leaves the current tab selected. I am only renaming, so a test should confirm the new tab lands at index after, stays inactive when background is set, and that a null result still falls back to the full-box handling.